Battles, the death menu and the chapter end have no music tracks to start: only the demo end scene builds an end track, and it builds it for itself. BattleSpawner's BGM1 to BGM4 and the death menu's DeathSong therefore come up empty, so a fight runs in silence. Every track should exist once as a shared prefab. Each should loop, follow the music volume and stop when the music switch flag is raised. Battle tracks should also pause while everything is muted and resume once when mute is lifted.

Today MusicPrefab takes a single name, uses it as both the object name and the clip, and makes an AudioSource that plays on awake under a MusicSwitch. Only Scene_00_DemoEnd calls it, for ChapterEnd's EndMusic. ControlsPrefabs registers only the pause screens. Any opener that looks up BGM1, DeathSong or EndMusic in SharedPrefabs finds nothing. I'll register all of them in ControlsPrefabs. The object names match the openers' field names, so wiring finds them. The battle tracks map in order to EnergeticFist, MidBoss, Boss and PhoneCall, which is why MusicPrefab needs the clip passed separately. The demo end scene should then simply Wire its ChapterEnd from the shared prefabs instead of building its own track.

Battle tracks get a SoundController and have playOnAwake turned off. SoundController is the part that starts the track and pauses it on mute. If the source also played on awake, the track would probably get an extra start, and the "plays again once" promise would be harder to hold. Non-battle tracks keep playing on awake with no controller. I'm also switching the registrations to TryAdd. ControlsPrefabs probably shares its dictionary with other parts, and I don't want to overwrite or collide with an entry someone else supplies. That still needs a look.

Tests: the old SoundController test built a bare BGM object by hand. It should instead instantiate BGM1 from SharedPrefabs, the way BattleSpawner would. It should check that the track plays, pauses under MuteAll, and plays again. The output should log "sound EnergeticFist on BGM1(Clone)" exactly twice. Raising MusicSwitch should then remove the object, so no SoundController stays live, and reset the flag. That switch check moves out of the demo end test, which keeps only playing and following MS_Vol.